Three serial port problems need fixing. A Write on a disabled port throws, and afterwards writes from other threads hang. Enabling the port with DTR handshaking fails or misbehaves, and it sets the wrong DCB bits. RTS is tied to the DTR setting instead of its own. Writes must never block after a failed call, DTR handshaking must work, and RTS must follow its own flag.

In Write, the call to m_check_port_enabled(true) sits after Monitor.Enter(m_write_lock). When the port is disabled it throws while the lock is held, and the lock is probably never released. The same thread can re-enter, but any other thread writing later blocks forever. Moving the check ahead of Monitor.Enter is simpler than wrapping that early path in try/finally, because nothing has happened yet that needs cleanup. In the DCB setup, the DTR handshake branch sets 0x0020 labelled fOutxDsrFlow and 0x0040 labelled DTR_CONTROL_HANDSHAKE. Those are the wrong positions. fOutxDsrFlow is 0x0008, DTR_CONTROL_HANDSHAKE in fDtrControl is 0x0020, and 0x0040 is fDsrSensitivity, so I correct both.

The non-RTS-handshake branch enables RTS based on m_dtr, which looks like a copy slip, so I switch it to m_rts. Because m_rts defaults to false, that switch alone would drop RTS for default ports. I default m_rts to true so default behaviour is unchanged. On enable, the code forces DTR = m_dtr even when DTR is under handshake control, which probably clashes with the driver. I skip that assignment when Handshake.DTR is set. Tests should pin three things. A disabled Write throws "Com port not enabled!". Enabling with RTS|DTR handshake succeeds. A later Write on another thread finishes within a timeout.